The private AddChild helper in Score names its GameObject parameter "card". It actually receives the score object that digit sprites get attached to. The name misleads anyone reading the scoring code. The parameter should be named for what it really is, with no change in behaviour.

Score.AddChild creates a UISprite under the given GameObject using NGUITools.AddChild. It sets the atlas and sprite name and parents the sprite's transform to that object. It then makes the sprite pixel-perfect and places it at local position (x, 0, -1). The parameter is called "card", probably a leftover from card-handling code. Callers pass the score object here, and nothing in the method treats it as a card. The fix is a rename to scoreObj, applied to every use inside the method.

This is a pure rename of a private parameter, so call sites are unaffected and nothing else in Score needs to change. I'm making the same rename in PlayingHelper's similar AddChild, which uses Score.LoadPlusAtlas() and also reads the parent's localPosition y and z. That keeps the two helpers consistent. No new test is needed beyond confirming the score digits still render in the same positions.